The resellers search filter fragment no longer builds because of renamed constructor parameters. DefaultGlobalLayoutListener's callback argument and SearchFilterParameterItem's value argument have new names, and the fragment's named-argument calls still use the old ones. These call sites need updating so the fragment compiles and behaves as before.

In this resellers fragment I pass named arguments in three places. The first is when I build the DefaultGlobalLayoutListener that calls PostShowDividersIfNeeded. The other two are when I create SearchFilterParameterItem views for certification items and for scanner items. Those constructors now probably take onGlobalLayout and item instead of onGlobalLayoutChanged and value. C# named arguments must match the parameter names exactly, so the old calls no longer compile. I only rename the argument labels. I don't switch to positional arguments, because the named style makes these calls readable and matches the rest of the file. What gets passed stays the same: the method group, Context!, and the item. The layout parameters and the listener cleanup through SubscriptionsDisposer keep working as they do now.

Other classes are being adjusted at the same time. LinearLayoutManagerWrapper, for example, gains default values for orientation and reverseLayout, which doesn't affect these calls. Other callers of the two renamed constructors still need a search so none are left using the old names. A successful build is the main check. After that, it's worth confirming that dividers still show on layout changes and that the filter items still display their values.